Transport main pricing has no support for highest-pricing, zone-based or distance-based pricing. Consignments priced under these schemes should be recognised and priced through the same general freight calculation that the general freight and flexible schemes already use. Without this, these pricing modes can't be offered.

In clsTransportMainPricing, a Select Case on _eMasterPricingInUse picks the pricing object. Transport_Main_GeneralFreight and Transport_Main_Pricing_Flexible build a clsTransportPricing_GeneralFreight, and ValueAddedCost gets its own class. I'm adding three new master pricing codes to enumInternalPricingCode: Transport_Main_Pricing_HighestPricing (104), Transport_Main_Pricing_Zone (105) and Transport_Main_Pricing_Distance (106). The Select Case doesn't list them, so a consignment under any of them gets no pricing class here.

I'm putting them in the existing general freight Case rather than writing new pricing classes. That reuses the rate and item handling the general freight class already does. If zone, distance or highest-price rules need behaviour of their own, that probably belongs inside clsTransportPricing_GeneralFreight or its setup data, and that still needs a look. Other places that switch on pricing codes, such as setup screens or lookups, may also need the new values added. A test should check that each of the three codes builds a clsTransportPricing_GeneralFreight, and that ValueAddedCost still builds its own class.